Duplicate detection only reports runs at the threshold length, so a long duplicated stretch appears as many overlapping threshold-sized sets and its real length is never stated. Each duplicated set should be reported once at its full length, longest first. Smaller sets that lie inside an already reported one should be listed without being counted again, so the summary figures stay honest.

Today a block holds its file, its first and last line, its hash, left/right links, and a parent/child link to the neighbouring block of the same file. Nothing builds longer blocks from those links. To report full lengths, the index has to walk each chain from its outermost block. Wherever a block and its child continue a duplicate in step, it makes a block that covers both and adds it to an index one line longer, repeating until nothing joins. Those joined blocks need chains of their own, so I give Block a constructor that takes the previous joined block and links parent and child directly. AddChild fails in the base class, so I set the links myself. When previous is null, as at the start of a chain or after a pair that is not in step, the new block starts a fresh chain.

Pruning and dropping also have to leave the chains joining only the blocks that are kept. So I add an internal method, I(), that clears left and right and detaches the block from both its chain parent and child, nulling the neighbours' back-links too. It touches only the left/right and chain links, not the enclosing-parent set that AddParent fills. Where it gets called from still needs a look. Tests should pin down that a joined block links to its predecessor, that unlinking a middle block leaves neither neighbour pointing at it, and that a long duplicate is reported once at its full length, ahead of shorter sets.